The DVD authoring step only works when the external tools (dvdauthor, mkisofs, mplex, spumux) sit in a fixed Windows-style relative folder next to the application's working directory, with .exe names. On any other layout, or on a platform without that folder, the DVD export fails to find its tools. DVD export is now being wired into the main export task path, so the tools should be found the normal way, through the system's executable search path, wherever they are installed.

Each process wrapper in the DVD authoring code sets processStartInfo.FileName to a hard-coded relative path such as DVDExporter\BinaryTools\dvdauthor.exe, and likewise for mkisofs.exe, mplex.exe and spumux.exe. A relative FileName like that probably depends on the current directory of the host process, while each wrapper sets WorkingDirectory to the input file's or input folder's directory. So the lookup is fragile at best, and the backslashes and .exe suffix tie it to Windows and to shipping the binaries in that one folder. Now that the export task dispatches ExportEngine.DVD to DVDExporter, those brittle paths matter.

I will set FileName to the bare tool names: dvdauthor, mkisofs, mplex, spumux. Process startup then probably resolves them through PATH, and on Windows probably also adds the .exe suffix, so one value should work on both. I could instead build an absolute path from the application base directory, but that keeps the bundled-folder dependency and still breaks where the tools come from a package manager. Keeping a configurable tool directory would also be possible, but nothing in the code points that way yet. Arguments, WorkingDirectory, StoreAllOutput and the stdin redirect for spumux stay as they are.

The edge case is a machine without the tools on PATH. Starting the process then fails, and that error should come back through DVDExporter's ErrorMessage and Exception into TaskResult.Failed, not crash the task. I still need to check how the base process class handles a failed start. Installers or docs that relied on the BinaryTools folder probably need updating. A test should check that each wrapper's FileName is the bare name, and, where the tools are installed, that a small DVD export runs end to end.